The document form's code is hard to read and review. Several local variables are named misleadingly. Examples: a height calculation uses "width" names, a list of nodes is named as if it held edges, and copy dictionaries have generic names. The pointer toolbox handler name does not match its control's "rb" prefix. There are leftover quirks too: a stray double semicolon, redundant casts and temporaries, and a magic tab index. One doc comment is copy-pasted and wrong. I want these cleaned up so the code says what it does. The form's behaviour must not change at all.

This is a readability pass over the form, not a fix, so my rule is that every edit must keep behaviour exactly as it is. The names that mislead a reader cause the most trouble. In the paste layout code, OccupiedWidth and DesignedWidth are computed from PetriNetRect.Top plus Height and from pcDesign.Height, so they are vertical quantities. I rename them to OccupiedHeight and FreeHeight and keep the arithmetic as it is. In CheckOrphanEdgesDelete the list called EdgesOnDeletedElements is a List<Node>. It collects the selected nodes that have orphan edges and is later used to deselect them on DialogResult.No, so NodesWithOrphanEdges fits. The GumLinePoints comment claims to describe "the PetriNetObjectsList attribute". It actually holds the rubber-band points for an edge being drawn or for the selection rectangle.

The copy code has two dictionaries named dictio. In MakeCopyOfNet the dictionary maps each original element to its copy, so I call it copies. In the paste routine it maps clipboard elements to the places or reference places that replace them, so I call it substitutes. The variable newNewCT becomes nestedCopy in the recursive copy and copiedCT in paste. The loop variable childNode in AddNetNodes and GetPetriNetById iterates PetriNet subnets, not tree nodes, so subnet is clearer. In the mouse handling, unDo only records whether a clone of the net was already taken for undo, so undoSnapshotTaken. In the clipboard deep copy, elem is a pre-allocated list that is overwritten right away by the deserialized result. I declare copies without the throwaway allocation.

The pointer handler rdPointer_CheckedChanged breaks the rb prefix of rbPointer. If I rename it, I must also update the subscription in InitializeComponent. It sits in this same file, so both move together, and I should search the project for any other reference to the old name. If the designer regenerates the code it will use whatever name is wired, so keeping the pair consistent is enough.

The small simplifications need a check that each one is equivalent. I fold the Point clickCoordinate declaration into its initialisation. I drop the double semicolon after GetRootNet(). I remove the parentheses around DefaultTokenGameMode. In the paste routine the cast of copiedCT to CoarseTransition is redundant because it is already that type. For the status bar, concatenating LogicTime gives the same text as string.Format("{0}", ...). In CheckOrphanEdgesCopy, comparing to default(Node) is the same as comparing to null as long as Node is a class, which it is probably. In SavePetriNetAs(string) the tmpDocumentPath alias adds nothing, and pnTemp is clearer as rootNet, in the parameterless overload as well.

The one edit that carries some risk is tcTokenGame_SelectedIndexChanged. It compares SelectedIndex against the literal 1 to decide when to reset the Run button and stop the timer. I want to replace the literal with (int)TokenGameMode.Run, which reads as intent. That is only correct if TokenGameMode.Run has the value 1 and the tab order matches the enum. I still need to check the enum before I rely on it. DefaultTokenGameMode is already assigned straight to SelectedIndex, so that setting probably shares the same numbering.

Most of this is covered by the compiler. Beyond that, a smoke test should confirm a few things. Clicking Select still switches to select mode. Copy and paste of a net with coarse transitions and reference places still reconnects edges and grows the canvas the same way. Deleting a node with edges and answering No still deselects it. Switching token-game tabs away from Run still stops the timer and resets the button text. Save As still writes the root net and adds the path to the history.